The diagnostic log has no test coverage. It should be emptied at each launch and get exactly one line per write. Without a test, a regression could let old runs pile up or merge entries, which makes the log useless for troubleshooting.

DiagnosticLog already exposes Reset and Write, and both take an optional path. No test covers their contract, so I am adding one to ConfigStoreTests next to the ServerEndpoint checks. I use the TempDir helper so nothing touches the real log location. I pass an explicit path under a logs subfolder that does not exist yet. This probably also checks that Reset creates the parent directory, though I still need to confirm that Reset does this and not Write.

The test pins two things. First, after Reset and two Write calls, ReadAllLines returns exactly the two messages in order. That proves each write adds one line, with no extra prefix or blank lines. Second, a later Reset leaves the file existing but empty, and I check this by comparing ReadAllText to an empty string. No production code needs to change.